Comments across the annotation classes refer to a method named CopyQueue, and to a few other names that do not match what the code calls. Readers following those comments to the appearance-rebuild step cannot find it. The comments should name the real methods so they can be trusted when editing appearance code.

In the polygon annotation class, two comments say that the base constructor ran "CopyQueue" as a polyline, and that setting annotationType after the base call makes "CopyQueue" close the path with h. The method that actually rebuilds the appearance is BuildAppearance. The setter elsewhere that calls this.BuildAppearance() confirms this. So anyone reading the polygon comments is sent to a method name that leads nowhere. The same stale name appears in the line, text, text markup, overlay and base annotation files. Some of those files also refer to CloneDialog, ConnectAddin and UpdateResource where the calls are CompressFlate, EmbedFonts and IsStandardIconName.

This is a comment-only change, so behaviour stays identical and no test is needed. A build is enough to confirm that nothing else changed. I still need to search the whole project for any remaining "CopyQueue" mentions.